In the beauty shop's hair brightness picker, switching to a hair color preset with fewer shades than the previous one leaves the extra swatches on screen and clickable. Only swatches for the current preset's shades should appear, and the grid should lay out just those.

The brightness refresh walks the shades of currentHairColorPreset. For each swatch under grids it toggles the "Selected" marker against currentBrightnessIndex and wires OnSelectHairBrightness to its UIEventTrigger, then asks the UIGrid to reposition. Nothing ever changes a swatch's active state. So swatch objects beyond the preset's length keep whatever state they had from an earlier, larger preset, and they still carry a stale click delegate. I'll make the loop activate each swatch it fills in, so one hidden earlier comes back when a longer preset is chosen. After the loop, I'll disable any child whose index is at or beyond currentHairColorPreset.Count.

The swatches appear to be named by their index, probably because the loop looks them up that way, so I'll read the index from child.name with int.Parse. That matches the lookup, and it doesn't rely on sibling order. It does assume every child of grids has a numeric name, or int.Parse will throw, so that needs a check. Hiding happens before repositionNow, so the UIGrid should skip the inactive items. A test should go from a long preset to a short one and back, and check the visible count and layout each time.